The grabber processes cannot be controlled when the application runs under Mono. The control channel between the capture side and each per-camera grabber process is a local named pipe, and Mono has no net.pipe client. The channel has to work under Mono, it has to stay local to the machine, and each grabber process still needs its own distinct endpoint.

Today GrabberC2PControlServiceURI is a net.pipe address with one placeholder for the per-process id. The host formats it with procId and the wrapper formats it with its macId, and both use NetNamedPipeBinding. Mono cannot act as a net.pipe client, so I am moving to net.tcp on 127.0.0.1. A TCP endpoint needs a port, and it must come from the id alone so that both sides agree without any handshake.

I am keeping the id in the path as {0} and adding {1} for the port: GrabberC2PControlBasePort plus id modulo GrabberC2PControlPortRange. I am putting this in one helper, GetControlServiceURI, so the host and the client cannot compute it differently. Both call sites, and their bindings (NetTcpBinding with SecurityMode.None), have to switch to the helper.

One edge case remains. Two ids that are congruent modulo the range map to the same port. The path still tells them apart, but I should check whether two TCP hosts can share a port this way, probably through port sharing.

Tests should pin that the host and the client build the same address for a given id. They should also check that the port stays within 19000 to 19499.

The unused Diagnostics and Processing usings go.